FeatureGridPanel's event handlers and backing fields have names that do not match the events they serve. For example, refresh-toggled is wired to OnGridReset, and the symbol-added event is stored in rowAdded. This makes the wiring hard to follow. Names should match their events throughout, and behaviour should stay the same.

The panel subscribes to workspace events with handlers whose names describe something else. RefreshToggled goes to OnGridReset and LayerDescriptionChanged goes to OnGridRefreshed. The backing delegate fields are also mislabelled: rowAdded holds symbol-added subscribers, validationHandler holds view-refreshed ones, and layerSelectedHandler backs tab-opened. I am renaming these to OnRefreshToggled, OnLayerDescriptionChanged, symbolAdded, viewRefreshedHandler and tabOpenedHandler. The tab-opened notification also gets an OnTabOpened name in place of CompleteTask. I am not adding wrappers or aliases, because they would leave two names for one thing.

The detach code here and the add/remove pairs on workspace swap must all name the same method. A remove call that builds a delegate to a different method than the add call silently fails to unsubscribe. Every rename therefore has to land everywhere at once, and a compile alone will not catch a mismatched pair. A test should swap workspaces, then raise RefreshToggled and LayerDescriptionChanged on the old workspace and check that the panel no longer reacts.